Several local variables in the graph curve control carry generic names that say nothing about what they hold. In the mouse-down handlers for the adjustment handles and for the curve, `val` is the pointer's starting Y position in pixels. In the tooltip-opened handler, a different `val` is the tooltip. Reading the code means working out each `val` from its context, and the same placeholder name is used for two unrelated things. Give these locals descriptive names so the handlers read clearly. Behaviour must stay exactly as it is.

The control has three locals all named `val`. Two of them hold the same kind of value. In the handle mouse-down path, after `CurveAdjustmentCallback.OnMouseDownOverHandle` returns true, it holds `e.GetPosition(this).Y`, which goes into `BeginDragOnAdjustment` as the drag's starting coordinate. In the curve mouse-down path it holds the same Y for `BeginDragOnCurve`. The existing comment notes that this Y is relative to this control, the same frame the move handlers use, so it is a starting pixel position. I'll call it `beginPixelY` in both handlers so the two drag entry points match. The third `val` is the `ToolTip` cast from `sender` in `OnToolTipOpened`. It is only used to set `Content` from `GetTooltipText(segment.Index)`, so `toolTip` is the obvious name.

I'm keeping the locals and only renaming them. Inlining `e.GetPosition(this).Y` into the call would also get rid of the bad name. But a named local still says that this is the drag's starting pixel position, which is what a reader needs. In the tooltip handler, `sender` is cast again to `FrameworkElement` to read `DataContext`. I'm leaving that cast alone, because tidying it is outside a pure rename. Every rename stays inside one method, so nothing outside the method needs to change, and in a C# method a clash with another local would fail to compile rather than misbehave quietly. The same kind of cleanup is going on in other graphing and view files, where names like `obj`, `num`, `list` and `item1` are being replaced.

There is no change to behaviour to test. The existing drag and tooltip behaviour should be unchanged. A build plus a quick manual check is enough: dragging a handle, dragging the curve and hovering a handle's tooltip should work as before.